The assignment form, like much of the code base, fetches its message texts and collection sort expressions, and runs its startup check, through a helper whose type and method names are long unreadable strings. Anyone reading the form cannot tell what those calls do without chasing them elsewhere, and reviews and debugging suffer for it. I want these call sites to use a clearly named string-table accessor and integrity check, with identical behaviour. The form's file also carries a using directive it does not need, which should go.

The selection-change handler in frmAssignTerminal starts with a boolean check on index 2236 and returns early when it is true, leaving both grids as they were. Later, when systemToWorkWith is null or equipment is null, it passes a text fetched by index (560746 and 560774) to CELHHGJKOJFNPCGDAAKOJNNJBACCLKJFHIIC. In the null-equipment case it also clears inputsBindingSource and outputsBindingSource. The Sort on InputsCollectionByFKEquip and OutputsCollectionByFkEquipment comes from the same table (560816 and 560836). Every one of these lookups goes through FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF.KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC, using either HAJNFDLJNFEOGBKEHENNHIFBMMHKHIFBIBKJ for the boolean or EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG for the string. The names say nothing, which is the whole problem.

I am routing these calls through StringProtection.StringTable, with IsIntact for the boolean check and Get for the string fetch. Each call keeps its integer argument unchanged. I considered wrapping the old helper in local aliases inside each file, but that leaves the unreadable names as the real API and adds clutter. The other files changing alongside use the same two names: the grid export base, the drawing cable scan, and the re-check dialog. A per-file alias would only fragment the naming. The cable scan also moves its connection and data access references onto vdBranch, so this form belongs to a broader readability pass and should match it.

I am keeping the behaviour exactly as it is. In this form the early return fires when the check is true, while the cable scan and the re-check handler negate it. I am not changing that sense here. This work is a rename, and the differing form deserves a separate look rather than being folded into this change. The index values must not change either, because they are probably offsets into a shared table and any slip would quietly produce a wrong message or a wrong sort expression. The casts to EntitySpaces.Core.esEntityCollection and the AllowEdit = false lines stay untouched.

The using AldaVio.ProjectDataAccess directive looks unused in this file, so I am dropping it. The grid export base likewise drops AldaVio.GeneralRoutines. I still need to confirm with a full build that nothing in the form, including its designer partial, resolves a type through that namespace. The other using directives, such as AldaVio.ProjectFile.DAL and the VectorDraw ones, stay in place. Beyond that, every remaining call site in the project that uses the old nested type needs the same replacement. Once none remain, the old names can be retired.

A test should confirm that Get returns the same strings as the previous accessor for each index this form uses, and that IsIntact gives the same result for 2236. At the form level, with a null system the message should appear and the form should return, leaving the previous equipment and grids as they were. With null equipment, the binding sources should be null. With valid equipment, both child collections should carry the expected Sort and have AllowEdit set to false.